The list of pending timer rows in the auto-send user control is named `smallTimeres`. That name is a misspelling and says nothing about what the list holds. The same misspelled name is used for the displayed timer list in the related timer control. It should be renamed in both places to a clear name that describes the rows being sent. The behaviour must stay the same.

In AutoSend, the private list `smallTimeres` is cleared first, so rows left over from an earlier call that threw are dropped. It is then filled with one SmallTimerDATA for each entry in `listContact`, and passed to `TransactionSmsBIZ.transactionAdd`. After that call returns, it is cleared again together with `listContact`. The comments around it already speak of "timers" and "pending senders". The field name is the only awkward part: it is a misspelled plural of the type name. I'm renaming it to `sendRows`, which says what the list carries into the transaction. The clear-before-build and clear-after-success order stays exactly as it is, because the comments about a throwing call depend on it.

The other control has a public field with the same misspelled name. It is bound to `smalltimerSource` and the grid, and it is used in DeleteSmalltimer, the state-update loop and Search. I'm renaming it at the same time so the two controls stay consistent. Because that field is public, any external reference still needs a check. No behaviour changes, so the existing tests should just pass, and a build that succeeds confirms that nothing still uses the old name.